The per-column width settings in this screen are not honored. A width configured for the first label column is ignored. The second column takes the first column's width instead of its own. Each column should use the width configured for its own index so the layout looks as intended.

The first width check looks up ColumnWidthSetting[0], but it assigns the result to controlWidth. It should go to columnwidth, the variable the first label column uses, so a configured width for index 0 never reaches that column. The second check, which sits just before the BindingDataColumn for "[1]" is built, tests ContainsKey(0) again and copies ColumnWidthSetting[0] into controlWidth. So the second column picks up the first column's width and never reads its own entry at index 1. Both look like copy-paste slips.

The fix is to send index 0 to columnwidth and to have the second block check and read index 1. I still need to confirm that columnwidth is declared earlier and is the value the first column is built from. When the dictionary is null or a key is missing, the defaults should still apply. A test should set different widths for keys 0 and 1 and check that each column gets its own width.